The player state classes are hard to read and maintain. They spell out long fully qualified names with the `global::` prefix for the game manager, the player state component, and the base state class. I want these references written in short form through normal namespace imports, without any change in behavior. The same cleanup is wanted in other files that use `global::`-qualified names, such as the publish manager's base class.

Right now `Player_Base` declares `gameManager` through `global::gameScript.manager.GameManager.instance`. Its `comState_Player` cast uses the full `global::Asserts.scripts.gameScript.gameObject.enemy.component.ComState_Player` path. `Player_InGround` and `Player_Jump`, which live in the second namespace `Game.Script.GameObject.PlayerPackage.PlayerState`, inherit from the fully qualified `Player_Base`. Everything works, but the noise hides the intent. I'll add `using` directives for `gameScript.manager`, the enemy `component` namespace, and the `enemyState` namespace at the top of the file. The last one is needed because the two player states sit in a different namespace than `Player_Base`. Then I'll shorten each reference.

The alternative is a namespace alias, or moving the state classes into one namespace. An alias still adds indirection, and moving namespaces could break references elsewhere. Plain `using` directives keep every type where it is. The risk is ambiguity. If another imported namespace also defines `GameManager`, `BaseManager`, or `ComState_Player`, or if something under `Asserts.scripts...` shadows `gameScript`, the short names could resolve differently or fail to compile. That probably doesn't happen here, but it needs a check. No runtime test is required. The build should compile, and the player should still enter the ground and jump states exactly as before. `PublishManager` gets the same treatment for `BaseManager`.